Some comments in the damage-log parsing code still refer to translations by raw numbers ("translation 9", "translation 7"). Nowhere in the code do those numbers appear, so the comments no longer point clearly at what the code checks. They should name the entries the code actually uses, so readers can find them.

In the damage parsing, the critical check looks for Language.GetTrad(Language.IDS_CriticalHit, true) inside the Vous group and sets m_bCritique when it finds it. The comment above that check calls the marker "translation 9". Likewise, the summon-prefix stripping uses IDS_Invocation followed by a space, only when m_sAttaquant starts with it, yet its comment says "translation 7". The numbers probably date from when the strings were looked up by index. Now they are just a puzzle, and if the translation table is reordered they are wrong.

I'll rename the references to IDS_CriticalHit and IDS_Invocation and leave the rest of each comment as it is, because the behaviour it describes still holds: the prefix is stripped only when the name starts with it. No code changes, so nothing behaves differently and no test is needed. The EnglishPvPEventLogParser comment about ranks gets the same treatment, naming RangAbyssal instead of a numeric range.